When the BI export's bearer token expires or is rejected, every later export keeps reusing the same token and keeps failing until the service restarts. Failures also surface with an empty or null message. A refused export should drop the token so the next run logs in again, and errors should say what the server answered.

Right now the export method throws when the status is neither OK nor NoContent, but the cached Token survives the throw. GetBearerToken probably only fetches a new token when Token is empty, so one stale token poisons every later run. The message is ErrorMessage or an empty string. ErrorMessage is probably null when the server does answer with an HTTP error, so the exception says nothing useful. The token request has the same weakness, throwing response.ErrorMessage, which may be null.

I clear Token inside the failure branch before throwing, rather than retrying the request in place. That keeps a single attempt per export and lets the caller's next run log in again. When ErrorMessage is null, both throws fall back to the status code plus the response content. The sibling REST service gets the same treatment, and its catch block needs to rethrow instead of swallowing. The repository's catch should also rethrow so failures reach DailyUpdate. Tests should clear the server's tokens and expect one failed DailyUpdate followed by a successful one.